Excel import on this page has two problems. Files whose extension is in capitals, such as ".XLS" or ".XLSX", are refused as not being Excel files. Workbooks whose first sheet is not "Sheet1" are read from the wrong sheet. Uppercase extensions should be accepted, and data should come from the sheet named Sheet1.

The upload handler takes the posted file name, gets its extension with Path.GetExtension, and compares it exactly with ".xls" and ".xlsx". An uppercase extension fails that check and the user sees the import error. Lowercasing the extension before comparing fixes this with no other change. Lowercasing is enough because the comparison only needs to ignore case; a case-insensitive string comparison would also work, but it needs more change for the same result.

Later, the sheet name pushed into dt_excelSheetName comes from conn.Name, and conn seems to be a reader positioned on its first result. So the first sheet is always taken. I will advance with NextResult until the name, lowercased, equals "sheet1". One edge case matters: if no sheet has that name, the loop stops when NextResult returns false. conn.Name then probably holds whatever sheet the reader ended on. I still need to check that this fallback is acceptable. Tests should cover an uppercase extension and a workbook with Sheet1 not first.